When a certificate attachment is added for an ingredient, a file with the same name already in the shared attachment folder gets silently overwritten. Another certificate that points at that file then shows the wrong document. Each attachment should keep its own copy, so that existing files are never replaced.

Today the handler takes the file name of the picked path and combines it with attPath. It then calls File.Copy with overwrite set to true and stores newPath on the certificate row through IngredientMasterDataFormHelper.SetCertificateAttachmentPath. Because the folder is shared and the name is used unchanged, two certificates with attachments of the same name end up pointing at one file, and the later copy replaces the earlier one. I could set overwrite to false, but then the copy would throw. I'd rather find a free name: keep the base name and extension, and add "_1", "_2" and so on until File.Exists returns false.

The stored path is the chosen newPath, so the certificate still records the actual file. Overwrite=true can stay, since the target no longer exists. The numbering restarts at 1 for each file that is picked. There is still a small race if two users copy at the same moment. The existing comment needs rewording. A test should cover that two attachments with the same name produce two distinct files and two distinct stored paths, and that the first file's contents stay intact.